The input verification routine reads back the canvas into a Texture2D after a fast stroke and never frees it. Every verification run therefore leaks a texture. Verification should leave no stray textures behind, whether it completes normally or throws partway through.

Right now the method declares `fast` inside the try block and assigns it from `app.Canvas.Readback()`. The finally block calls `app.Input.End()`, `Canvas.Reset()` and `History.Clear()` but never destroys that texture. Unity objects are not garbage-collected in any useful way, so each run leaves a readback texture alive. The other verification code is getting the same cleanup on its readbacks, and this method should match it.

Destroying `fast` at the end of the try block is not enough, because a failure between the readback and the end of the try would skip that call. I'll hoist the declaration above the try, initialise it to null, assign it where the readback happens, and destroy it in finally behind a null check. The null check covers the case where something throws before the readback. Here I'm using `Object.Destroy` rather than `DestroyImmediate`. Whether that is fine depends on whether this runs in play mode, and I should still check that. A test should run verification repeatedly, including a path that throws, and confirm the texture count does not grow.